The data-link container types such as DataLinia_wydruku have moved out of ZenteNor.Model into the RalsaDex namespace. Code that still names ZenteNor.Model, like the v_text field and property on Szer_Wydruku, no longer resolves. Every reference needs to point at the RalsaDex types so the project builds again.

In this Szer_Wydruku class, the private backing field data_v_text and the public virtual property v_text are typed as ZenteNor.Model.DataLinia_wydruku. The field is also initialised with a new instance of that type. Since the container types now live in RalsaDex, that fully qualified name no longer refers to the right type. Sibling modules such as PlusKaOpis_WYDR, Ogolem_KPGSZO and P_Stanowiska_kosztow reference it the same way, so they break in the same way.

This file spells the type out in full rather than relying on a using directive. I could add a using RalsaDex directive, but DataLinia_wydruku would then depend on how names resolve inside ZenteNor.PlusDokOper_WYDR. I would rather keep the explicit qualifier and replace ZenteNor.Model with RalsaDex in both the field and the property. This matches how the sibling generated files are being updated. The property's get body stays as it is.

Beyond this file, every other file that imports ZenteNor.Model or qualifies names with it needs the same switch. A full solution build with no remaining ZenteNor.Model references is the real check. The behaviour to confirm is that v_text still returns the same backing instance.